The task list view model publishes its current sort column and sort direction as public properties and raises change notifications for them on every sort change. Nothing needs this state from outside. It should stay internal, and only the three "order by" label texts should be exposed and refreshed.

Right now the view model keeps sortTarget and sortDirection in fields and also exposes them through the read-only SortTarget and SortDirection properties. When the sort changes, the method that flips or resets the direction (ascending for DueDate, descending otherwise) raises OnPropertyChanged for SortTarget and SortDirection. It also raises it for OrderByDueDateText, OrderByIsImportantText and OrderByCreateDateText, then calls Search. The UI probably shows sort state through the text properties, which already read the fields. The two raw properties just add surface area and extra notifications.

I'll delete both properties and drop their names from the OnPropertyChanged call. The fields stay, so the sort logic and Search behave exactly as before. I can't tell from here whether any XAML bindings, converters or other classes refer to SortTarget or SortDirection, so I need to search for them and remove or redirect any I find. A test should check that a sort change still raises notifications for the three text properties and that toggling a column flips the direction in the label text.